Editing in the main window needs a proper Editar workflow. The user should be able to insert and alter instructions, and edit a line's label and description, which should mark the project as needing save. Cancelling or rejecting an edit has to restore the line exactly as it was. Today the saved backup shares instruction objects with the live line.

Today BackLinha fills linbak with the same ObjInstr references that are in linlad, and RestoreLinha puts those references back. That works when instructions are only added or removed. Once the new operand dialog changes fields in place, such as an address, type or preset, the backup sees the same change, so restoring gives back the altered line. I want each instruction copied in both directions. In the RestoreLinha direction, copying also keeps the backup unchanged if the line is edited again later. The copy is a shallow MemberwiseClone. That should be enough if the subclasses hold only value fields, but I need to check any subclass that holds references.

The form also needs to change a line's header. So I am adding AltLinha, which sets nLabel and Descr only when they differ and sets falterado. This matches how the EndrDest change right above it already works.

Tests should cover three things. Altering and then cancelling must restore the original operands. A label/description change must make Projeto.VerifAlterado prompt. An unchanged header must leave falterado clear.